The shutdown test's cleanup of each interface's response sweep timer does one wait more than it needs. Its comment also misstates when the timer restarts itself. The cleanup should stop the timers, let a tick already under way finish, and stop them again, with no further wait.

Right now, after the threads are confirmed gone, the test collects each owner's Response.colTimer. It then runs a loop twice: stop every timer, then sleep 100 ms. Two stops are needed because the sweep's tick handler starts the timer again at the end of its tick. A tick that is already running when Stop is called will switch the timer back on once it ends, so a single Stop is not enough. The second pass of the loop, though, ends with another 100 ms sleep after the last Stop. That sleep does nothing, since no step after it depends on the wait.

I'll unroll the loop into stop, sleep, stop, so the order of steps says why there are two stops. I'll also reword the comment: the restart happens at the end of each tick, and the second Stop catches a tick that was under way. One case stays the same as now: a tick that runs longer than 100 ms could still restart its timer after the second Stop. I'm not changing that here, and whether it can happen probably needs a look at the handler. No other code has to change. The test still passes or fails on the same thread-liveness assertion.